When an edit range's end item is given as -1 (meaning "last item of the group"), range preparation computes the wrong end. The end is converted to a linear index twice, which mis-targets edits in any group except possibly the first. It should resolve to the true last item of that group.

Right now, when endItemIndex is -1 and the group is known and non-empty, the code calls ConvertLinearIndex with out endItemIndex. That overwrites the local index with a linear one. The existing comment says the value is then converted again further down as if it were still a local index within the same group. For a group that does not start at linear 0, that second conversion adds the group's offset a second time. The end lands past the real last item, or the conversion fails. Failure or a false return from the first conversion still calls DiscardEditMode and returns false, and I keep that.

The fix is to keep endItemIndex local. I still call ConvertLinearIndex, but into a throwaway local. The call then only checks that the last item can be converted, and I keep that check. After it succeeds, I set endItemIndex to GroupItemCount[groupIndex] - 1. I prefer this over removing the later conversion, because the later conversion is shared with callers who pass an explicit local end. I will update the comment to match. A test should prepare a range with end -1 on a non-first group and check that the resulting linear end is that group's last item. It should also check that an unknown or empty group still fails and resets the range.